When an ACL role/user search filter is simplified, its child filters are lost. The simplified copy always comes back with an empty filter list, even when the original has sub-filters. A filter with no Role or User is also discarded without regard to its children. Simplifying should keep the meaning of the filter. Any child that still contributes should survive in simplified form, and a filter should only be dropped when it truly adds nothing.

Right now computeSimplifiedCopy on MDCObjectSearchFilterOnAclRoleUser returns null whenever Role and User are both null, without looking at Filters. Otherwise it builds a copy with the same Operator and the same Role and User references. Its Filters list is new, with capacity set from this.Filters.Count, but nothing is ever added to it. So the simplified filter carries no sub-filters at all. A filter that relies only on its children is dropped, and one with Role or User set silently loses its children. Either way, the search that runs after simplification differs from the one that was asked for.

The fix is to recurse. Each child gets its own computeSimplifiedCopy, and the non-null results go into the copy's list. This matches the contract in the doc comment: useless children become null and useless groups return null. The early null return now also needs Filters.Count to be zero. After copying, I check again. If Role and User are null and every child simplified away, the copy is useless and should return null, not an empty group. Role and User stay shared by reference as before, and the comments need updating to describe the new behaviour.

Edge cases worth testing: a filter with only children that all simplify to null should return null. A filter with no Role or User but one meaningful child should keep that child. A filter with Role set and mixed children should keep only the surviving ones, in their original order. The other search filter classes probably need the same treatment, and I still have to check them.